The SerialRespError values now describe their causes better: SerialPortFunctionError, SerialPortOpenError, SerialPortCloseError, ERR and InputError. The main form's error-message switch still uses the old names, so it no longer builds. It needs to map each of these values to the same user-facing serial error messages as before.

The switch in the main form maps a CommandHandler.SerialRespError to a localized string. CmdNotDefined, OpenError and CloseError fall through to frmMain_serialCommError. CmdError goes to frmMain_serialCommCmdError, and Input_Erorr to frmMain_serialCommInputError. FormatError, TimeOut and the default case have their own branches. The enum members now carry new names: SerialPortFunctionError, SerialPortOpenError, SerialPortCloseError, ERR (the device's error reply) and InputError. So these case labels have to follow.

I'm only renaming the labels and keeping the grouping. The three port-level failures still share the generic communication message, and ERR keeps the command-error text. I'm not adding new branches for FrameDataCRCError or FrameDataSizeError here; they still reach whatever default does. Other call sites that use the old names probably need the same pass. The transport tests already pin the enum side: "SSE" gives ERR, an empty send gives InputError, and open and close failures give their codes. For this form, a build check plus a quick look at each message is enough.